When Fast Uploading (send-file) is off, Load/Play stores the playlist on the player under the fixed name "h4". The generated layout page still points its video zone at the real playlist name, such as "Lobby", so the page plays nothing or the wrong list. The page should name the playlist the player actually received.

Right now, when the layout is built, each LZVideoMP700 zone gets lzv.PlaylistName = p.PlayList.PlayListName whenever the playlist is not empty. That is only correct on the send-file path. Over HTTP, the later code registers the playlist text with redirector.Add("h4", sPlayList, True), the comment there says the same name is used in the store URL and the START command, and so the file lands on the player as playlist/h4. The browser page then references /Playlist/Lobby, which was never stored.

The smallest fix is to choose the zone's playlist name from UseSendFile: the real name when it is on, the browser-playlist constant (MP700_BROWSER_PL) when it is off. That constant needs to be checked, or defined, so it holds exactly "h4" and matches the redirector key. I'm keeping that choice at the layout site rather than renaming the stored file, because the HTTP store and the START command already agree on "h4". I'll also update the comment near redirector.Add to say the name is now used in the layout's video zone as well. A test should run Load/Play once with Fast Uploading on and once with it off. It should then check that the layout HTML references /Playlist/Lobby' in the first run, and /Playlist/h4' plus a stored playlist/h4 file in the second.